Logout behaves inconsistently when the logout request fails for reasons other than an API error, such as a network fault, timeout or caller cancellation. In those cases the local authority check is not waited for and the session is not expired, so the user can stay signed in locally. Every remote failure should get the same handling as an API error, and the original failure should still reach the caller.

In `LogoutAsync` I start `ValidateReadAuthorityAsync` with `CancellationToken.None` before posting to "/v1/auth/logout". The post is wrapped in two catches. The first swallows a `CoreApiException` whose code is "unauthorized". The second stores any other `CoreApiException` in `remote`. Anything else, such as an HTTP transport failure or an `OperationCanceledException` from `ct`, escapes the method straight away. That has two effects: the `local` task is never awaited, so its outcome goes unobserved, and `Session.ExpireAsync(snapshot)` never runs, so the credentials stay in place. This also contradicts the documented ordering, where the local check is always settled first and its error wins.

The smallest fix is to widen `remote` to `Exception` and catch everything in the second handler. The unauthorized filter stays first, so that case is still ignored. Every other failure then goes through the same path: await `local`, clear the attempt and rethrow if the local check fails, otherwise expire the session and throw the stored exception. I prefer this to adding separate catches for particular transport exception types, which would leave new gaps. It also means that if the caller cancels during the post, the session is still expired before the cancellation surfaces. I think that is right for a logout, since `local` already ignores `ct`. Tests should cover four cases: a non-API exception from the send still expires the session and is the exception rethrown; cancellation during the send behaves the same way; a failing local check still takes precedence; and "unauthorized" still completes without error.